On the class summary schedule screen, searching a class for a year and semester shows nothing, and printing writes no file. The screen should show the semester's lessons of the class, including its small classes, laid out by day, session and period across weeks. The weeks are the Từ tuần..Đến tuần range when both are given, otherwise the weeks that have lessons. Printing should open an HTML page with the same grid, equal cells merged, and the class's subjects listed. Staff need this to check and hand out a class's timetable.

Today both ReadData and ExportToHTML in this form are empty bodies, so the search and the print button do nothing at all. The surrounding pieces the form needs are probably already in place: RepairDataTable, FillData, FillSchoolFreeDate, HiddenData, ModifiedGrid and GetClassListID. The teacher and room summary forms also need a read step, and I want all three to share one shape, so I am writing them side by side.

ReadData takes the year and semester from uYearSemester and the class from uClass. It loads the year to get its name and its StartAt, and falls back to today when StartAt is empty, because the headers date each week from that day. Lessons of small classes belong on the big class's timetable. So I load the big/small class table for the year and let GetClassListID build strClassListID. Then I query SearchForSummaryScheduleOfClass with that list. The subject list only needs the selected class, so that query passes strClassID_Selected alone. The week list is zero-based. When both Từ tuần and Đến tuần are filled, I clamp the range to 1..54 and subtract one. Otherwise I collect the distinct Week values from the lessons and sort them. After that comes the usual chain: repair, fill, school free dates, hide, bind gcData, adjust the grid. The teacher form does the same inside Process, marshalled onto the UI thread. The room form only uses the weeks that have lessons.

For the export, dtbData's columns are Day, DayText, Session, LessionTime, LessionTimeText, LessionTimeLabel, then one column per week. I start at column 1, which drops Day. I skip LessionTime (index 3) and any week column whose week is not in lstWeek. That leaves four fixed columns, matching the four header cells Thứ, Buổi, Tiết, Giờ học. I walk the rows bottom-up and keep a per-column run counter. When a cell differs from the row above, or it is row 0, or it is a week column on a row index divisible by 6, it becomes a td with rowspan equal to the counter, and the counter resets. Otherwise the counter grows and no td is emitted. Walking bottom-up means the top cell of each run carries the span, which is the natural HTML layout. The modulo-6 break stops a lesson merging across a session boundary in week columns. Fixed columns like the day may still span. Week cells shorter than three characters print as &nbsp;, and merged week cells get a light background. CRLF inside a cell becomes a br tag.

The header has three rows: the week number, the week's first day, and its sixth day after, both as dd/MM from dtmFromDate plus week×7. The subject table lists code, name, theory and practice counts and teacher from dtbClassSubject. The template SummaryScheduleOfClass.htm gets CLASS (class name, or the ID when the name is null), SEMESTER, YEAR, DETAIL, SUBJECT, HEADER and PLACE. The result is written as ClassID_SummaryScheduleOfClass.htm and opened with Process.Start.

Edge cases I watch: an empty week range, or From greater than To, gives an empty list and just no week columns. A semester with no lessons and no range shows only the fixed columns. YearIDEditValueInt32.Value will throw if no year is chosen, so the caller's validation still needs a look.

A test should pin down several things. The week range is clamped and made zero-based. The fallback picks the distinct sorted lesson weeks. Small-class lessons appear on the class grid. Rowspans in the HTML sum to the row count per column and never cross a six-row boundary in week columns. The header dates line up with StartAt.